DocumentoAssinaturaSports keeps the signature date as free text. That makes it hard to sort, filter or compare documents by when they were signed, and it doesn't match how the date is really stored. The property should hold a real date, empty for documents not yet signed.

Today DocumentoAssinaturaSports exposes DataAssinatura as a string next to a status id, the signature text, a GUID and the reference month and year. Every caller that wants to order or compare by signature date has to parse that text. A document can also exist before anyone signs it, which a string only shows by being null or empty. I'm making it a nullable DateTime so that "not yet signed" is an explicit null and not a guess. The same move from string to DateTime is happening across the other entities, with DateTime? where a date may be missing and plain DateTime where it is always set. The class summary also gets a plain description of what the entity is.

The property type changes, so anything that assigns a string to it or reads it as text will stop compiling. That probably includes the matching DTO, any mapping and any queries that filter on it, and they need a look. If the column in storage is text rather than a date, the ORM mapping needs checking too. A test should confirm that an unsigned document loads with a null DataAssinatura and a signed one keeps its date and time.